The calibration wizard advances a step whenever both boxes of the active row contain any text. A user who types something like "1 kN" in the measured or displayed box moves on, and the calibration pair gets stored from text that is not a number. The step should stay put and show the "values need to be inserted" message until both boxes hold a number.

Today NextStep only checks whether currentMeasureInputBox or currentDisplayInputBox has Text equal to string.Empty. Any non-empty string passes that check and goes on to SetCalibrationSettings. I'd rather not trust that code to cope with junk such as units or letters, so the validation itself should reject anything that doesn't parse. I'll swap each emptiness test for decimal.TryParse, which fails on empty strings as well, so the old behaviour is covered by the same test. The null guards stay as they are, so Step 0 with no active row still starts the modules and falls through. TryParse with no culture argument uses the current culture. That matches what a user types, but it probably needs to agree with however SetCalibrationSettings parses the values, and I still need to check that. The out value is thrown away. I only need the yes/no answer.

The summary comment should say "hold a number" instead of "hold text". The existing test for empty entries should grow into one that also sets Displayed1 to "1 kN". It should assert that the message is answered, that Step stays at 1, and that Calibration.Settings stays empty.